Searching bulk message batches by text that parses as a number returns too much. It brings back batches whose batch number matches, even when they fail the other filters, such as the ones applied before the text. Number matches should still respect every other filter.

Right now the search spec is built by and-ing `specification` with the text match: spec1 through spec4, covering MessageBody, Reference, CreatedBy and so on. Then, when `text.StripPunctuation()` parses as an Int32, it ors the BatchNumber spec straight onto `specification` itself. That grouping is wrong. It comes out as (earlier filters AND text) OR batch number, so any batch with that number is returned regardless of the earlier criteria. The fix is to build the full text alternative on its own: the four Contains specs, plus the BatchNumber spec when the text is numeric. Only then is it and-ed into `specification` once. Reordering the statements would not fix it, because the OR has to be nested inside the AND.

Non-numeric text behaves as before. A test should use a numeric search text together with a non-matching earlier filter, probably a date or status filter in the unseen part of the method. It should assert that a batch matching only on BatchNumber is excluded. A second case should confirm that the batch is included when the earlier filter passes.